The frequency search dialog has no automated tests, while the neighbouring city/state search dialog is already covered. I want tests showing that a valid frequency and a chosen state close the dialog with OK, give back the frequency as a decimal and return the two-letter state code. They should also show that the dialog refuses a missing state, an empty frequency, a frequency without a decimal point and an out-of-range frequency, each with the matching message. This guards the input checks before anyone changes them.

The test class already drives dialogs through helpers: Show runs a delegate against a live form and returns its DialogResult, and Get finds a named control. The city search tests use these to check the OK and Cancel outcomes. FrequencySearchForm should be tested the same way, through its controls theFrequencyEdit, statesList and FreqSearchButton, with its results read from theDFrequency and theState. The refusal checks use AssertRefused and AssertAccepted, which probably already exist in this class. I still need to confirm that their signatures take the dialog and an expected message fragment.

The happy path enters "155.415", selects "AZ -- ARIZONA" and clicks search. I expect OK, 155.415m and "AZ", which pins down that only the code before the separator is kept. Parsing a decimal depends on the culture, so I set the thread culture to en-US at the start of each test. Otherwise a comma-decimal machine would reject the input or misread it.

The refusal test is one sequence inside a single Show call. "25.0" with no state should complain that no state was picked. Selecting index 0 should make it acceptable, which shows 25.0 is in range. Then it tries an empty box, "155415" without a decimal point, and "1400.0", which should be rejected as an invalid frequency. Each message fragment has to match the form's wording exactly, so I'll check it against the form. Nothing outside the test file needs to change.